In the sales management window, copying the billing or delivery address of an order, invoice or invoice correction does not give the full address. The rows lack the salutation, the title and the VAT ID. The one "Zusatz" value the rows do carry is actually the street addition, but it sits where the company addition belongs. The copied text should match what the window's "copy address" actions produce elsewhere. That means company with VAT ID, then salutation and name, then street, then the street addition, each on its own line. Users paste these addresses into other documents and need them complete and in the right place.

Right now the shared repository helper `AdressSpalten` selects only company, first name, last name, street, street addition, postcode, city, state, country and ISO code for each address. The mapping then puts `RacAdressZusatz` into `RechnungsadresseZusatz`, and does the same for the delivery side. So a document's company addition never reaches the row, and the street addition shows up as if it were the company addition. Salutation, title and VAT ID are not selected at all. Whatever builds the clipboard text from these rows therefore has nothing correct to work with.

I want to fix this at the data layer rather than patch it in the view. The query should select `cZusatz`, `cAnrede`, `cTitel` and `cUstId` as well. `Zusatz` should keep its meaning as company addition, and the street addition should move to its own property on `VerkaufsvorgangBase`. The view model should then expose these values through the interface the window's copy actions already understand. That lets the existing address formatter, probably `VorgangAdresse` with `BuildAdresseString`, be reused as is instead of a second formatter that could drift from the one used elsewhere. The base class summary should say which Zusatz is which, because the two names are easy to confuse.

There are a few edge cases. The fake row in the test has no title, no company addition, no postcode and no city. The formatter must not leave a stray space where the missing title would go, and the missing columns must read as empty, which `Text` probably already does for absent columns. The delivery address gets the same new fields, and invoices and corrections share this mapping, so they change with it.

In the existing repository test for orders, I extend the fake `tAuftrag` row with billing company, VAT ID, salutation, first name, last name, street and street addition. I then assert that the billing address string starts with the lines "Muster GmbH (DE123)", "Frau Eva Muster", "Weg 1" and "Hinterhaus", joined by `Environment.NewLine`. I check only the start because postcode, city and country follow, and those are not what this test is about. The assertion pins down the new salutation and VAT ID columns and the fix that puts the street addition after the street instead of next to the company.